The find-issue-record window still relies on the old `Value.MyDB` helper. It splices the company ID, the picked date and the selected issue's ID into SQL text as strings, and the date goes through a text format and a `convert(datetime, …, 102)` round trip. The sibling find-item-sale window is moving off that helper too. The wanted outcome is unchanged behaviour: the grid lists this company's issuances for the picked day, and double-clicking a row hands the issue form the same four fields. The difference is that these values reach the database as typed values, not as text built by hand.

Today `fillIssues` calls `fn.fillGrid` with a query that concatenates `MyModule.CompID` and the picker's date, formatted as "yyyy-MM-dd" and wrapped in `convert(datetime,…,102)`. The double-click handler calls `fn.GetRecords`, splicing `CurrentRow.Cells[0].Value` into the `Issue_id` filter, and stores the result in `FrmIssue.Default.temp1`. The only reason the file keeps `using Value;` and the `fn` field is this helper. The find-item-sale form has the same shape, so I want both on one data path.

The project's `TableAdapter.Query`, which probably already exists but still needs a look, takes a `DataTable` and positional `@p0`/`@p1` arguments. With it, I can pass `CompID` as-is and the date as `datetimepicker_findissue.Value.Date`, with no string formatting. `.Date` drops the picker's time part, matching the old day-only text. I'm assuming `Issue_date` holds midnight values, as the old equality comparison already implied.

For the grid, I bind the returned table to `DataSource`. Column 0 stays `Issue_id`, which the double-click handler reads. For `temp1`, I take `Rows[0].ItemArray` so it keeps the object-array form that `GetRecords` presumably produced: `Issue_id`, `Contact_id`, `Issue_date` and `Issued_bill_no`, in that order. How `FrmIssue` consumes `temp1` should be checked so the types still line up. Once nothing references `fn`, I can remove the field and the `using` directive.

A test should pin down two things. The grid shows only the current company's issues for the chosen calendar day, regardless of the picker's time or culture. Double-clicking a row fills `temp1` with the four columns in the same order for that issue.